In RunStrategy, the ApplyInputsToStrategy method names its strategy parameter `bs`. The short name is unclear: it says nothing about what the object is. A clearer name would make the reflection-based input binding easier to read and maintain, with no change in behavior.

ApplyInputsToStrategy takes a Passenger.IStrategy, gets its runtime Type, and walks the fields found with ExposedFieldBindingFlags. The comment says only public or [SerializeField] ExposedField fields are filled, and the input port must share the field's name. For each matching port it reads the value with GetInputValue and writes it into the instance with FieldInfo.SetValue. The parameter is called `bs`, which is unclear and is used in two places: the GetType call and the SetValue call. I'll rename it to `strategy`, which matches the declared type and the method's name.

This is purely a readability change. It is a private method, so no callers outside the class are affected. Callers pass the argument by position, so they don't need to change. I only need to make sure both uses inside the method are renamed so it still compiles. No new test is needed. Existing behavior, where port values are written into the matching strategy fields, should stay exactly as it is.